When two Weltetec project windows are open, the routing-lease test only proves that a lease records which window it points at. It never shows that a tool call actually reaches the bound window. It also never checks what happens to a project tool call made without a lease. I want the test to show three things. First, an unrouted project call is refused as ambiguous, and the error tells the agent to bind an instance. Second, a call made through the lease returns the bound window's project. Third, after release, routed calls fail. A lease that resolves but does not route is what matters to agents.

The test registers two UI instances, "window-a" and "window-b", with RegisterUiInstance. Each points at an .ftproject file that currently holds just "{}". It binds window-b, then uses get_weltetec_binding to read back the lease and checks the instanceId. Last, it releases the lease and expects get_weltetec_binding to fail with "absent". All of this covers the lease bookkeeping and none of the routing. A broken forwarding path through run_weltetec_tool, or a server that quietly picks the first window for unrouted calls, would still pass.

I'll rewrite the test so it runs real tool calls. Since get_current_project will now have to load a project, the files need to be valid projects. I'll save them with FcJson.Save, using FcProject objects named "A" and "B", because "{}" probably won't deserialize into anything useful. Before binding, I'll call get_current_project with no lease and expect IsError, with "bind_weltetec_instance" in the text, so the refusal points the agent at the fix. After binding window-b, I'll send get_current_project through run_weltetec_tool with the lease_id. I'll assert that the call didn't fail, passing the message text so a failure explains itself, and that the structured File equals projectB. That proves the call went to window-b and not window-a. After release, the same routed call must fail with "absent".

I'm keeping the bind assertions on leaseId and projectFile. I'm also renaming the test so its name says calls get routed, not just that a lease binds. The server behaviour, meaning refusing ambiguous calls and forwarding through run_weltetec_tool, is assumed to exist, and that still needs a check. The exact error wording and the "File" property name on get_current_project's structured content also need confirming against the server. One open question is whether the refusal also lists the candidate instances. I'm not asserting on that.